Every shark that uses the SmallFastShark movement script moves at GLOBALS.speed plus a fixed 1. The blue, hammerhead and big slow sharks all share this script, so they all move at the same speed, and a big slow shark is no slower than the small fast one. Each shark type should be able to have its own speed, set on its prefab, while the small fast shark keeps its current behaviour.

At present, Update moves the shark toward target with Vector3.MoveTowards at (GLOBALS.speed + 1.0f) * Time.deltaTime. It only moves while the PlayerHelthDecrise on the same object has sharkStop false. Because the +1 is hard-coded, every shark type that uses this script ends up with the same speed. I could subclass the script or branch on the shark's tag. A public float on the component is simpler, and each prefab can set it in the inspector.

I'll add a speedBonus field that defaults to 1.0f and use it in place of the literal. With the default, the small fast shark stays one unit per second faster than a white shark that hasn't been hit. The other prefabs will each need their own value set. That probably happens in the scene setup, which still needs a look. A zero or negative value is allowed and would make a shark no faster than GLOBALS.speed. The depth clamp after the move stays as it is. A test should check that with the default, one frame moves the shark by (GLOBALS.speed + 1) times deltaTime. It should also check that a different speedBonus changes the step to match, and that nothing moves while sharkStop is true.